For lump-sum (总价) contracts, the contract-terms key list covers only the risk scope. It lacks the risk-fee calculation method and the price-adjustment method for changes outside the risk scope, so those values are never captured or shown. Both are needed for complete lump-sum terms.

The namespace suggests this is the construction tender-evaluation module. In two places, the method builds a list of contract-term keys with `keys.Add`. For unit-price terms it has "风险费用的计算方法" and "风险范围以外合同价格的调整方法". For lump-sum terms it has only "总价包含的风险范围", followed by "其他价格方式". The lump-sum pricing mode needs the same two extra terms. Reusing the unit-price keys would collide, since those names already hold the unit-price values. So I give the new keys a "总价" prefix, in line with "总价包含的风险范围", and insert them directly after it in both lists so the order stays grouped.

The two lists are duplicated, and the second is nested deeper. Both must change, or one path would keep missing the fields. Whatever consumes these keys, such as templates, field mappings or storage columns, probably needs matching entries in other files, and that still needs a look. A test should check that both key lists contain the two new names, in position after "总价包含的风险范围", and that the existing unit-price keys are unchanged.